Formations 0 and 2 both field three defenders and three others, and they currently put all seven home spots in exactly the same places, so choosing between them makes no difference. Formation 2 should set its three non-defenders two behind one, while formation 0 keeps them one behind two.

In Formation, defenders sit at x = -40 and the others at -12 - (place % 2) * 8. With three others, places 0 and 2 land at -12 and place 1 at -20, so that line is one man behind two. Formations 0 and 2 both have three defenders, so `line` and `place` match and z is identical too. Every home spot is the same, and the second formation adds nothing.

I only give n == 2 its own x: -24 + (place % 2) * 16. Places 0 and 2 go to -24 and place 1 to -8, which makes two behind one. That is the mirror of formation 0 and stays on the home side below 0. I keep z unchanged so the spread across the pitch still matches. Formations 0, 1 and 3 keep the old formula, so nothing changes for them. I extend the doc comment to describe both shapes. I still need to check whether Spot derives the attack and defence spots from this home position, since those would then shift as well. A test should check formation 2's non-defender x values (-24, -8, -24) and confirm that formation 0 still gives -12, -20, -12.